Several constant tables and runtime objects hung off the global context are reachable only through opaque two- or three-letter member names: Visuelembase.Kn, Oz, Ph, Qn, Rn, Oy and Qi, Visufplot.Ahr, Aic and Aju, and Visuelemtrace.Alq and Amg. Anyone reading the construction order, the __Init sequence, the value getters or the public access layer has to look up each type to know what it is. These members should carry names that say what they hold, matching their types, with every existing use updated. Behaviour and the order of initialisation must stay exactly as they are.

The global context constructor first creates each table object by passing `this`. It then calls `__Init(this)` on each one in a fixed sequence. Two objects, a VisuManager and a VisuElementContainer, are built only after every table has finished initialising. A comment states why that ordering matters. Some members already have readable names, such as Display, Elements, Clients, Layers and InputActions. Others are bare tokens: Kn holds a VisuRuntime, Oz a VisuContext2, Ph a VisuConstants2, Qn a VisuResultCodes and Rn a StyleKeyNames. In the plotting and trace areas, Ahr, Aic and Aju hold PlotLayers, PlotSettings and PlotAxes, while Alq and Amg hold the trace DefaultSettings and CallTypes. Oy and Qi are the late-created manager and container.

The fix is to rename each opaque member after the type it holds: Runtime, Context2, Constants2, ResultCodes, StyleKeys, PlotLayers, PlotSettings, PlotAxes, DefaultSettings, CallTypes, Manager and ElementContainer. I considered adding readable aliases and leaving the old names in place, but that keeps two spellings alive and invites new uses of the bad one. A straight rename is cleaner because the compiler will flag every missed reference. Using the type name as the member name in Visufplot and Visuelemtrace is legal C# and reads naturally, since the type is always written fully qualified at the construction sites.

The key constraint is ordering. Each renamed member must be assigned at the same spot in the construction block and initialised at the same spot in the `__Init` sequence. Manager and ElementContainer must still be created on that single line after the last `__Init`, below the comment about uninitialised tables. I will rename in place and not reorder anything. The comment in the trace getters names the member it depends on, so it needs updating to DefaultSettings. I will leave the phrase "the Alq table" in that comment alone, because it is probably not referring to the member itself.

Other files reference these members and have to move with them. The public access layer reads the event queue through Runtime and drives the cyclic call through Manager. The trace element code passes CallTypes values into ExecuteTraceCall. Neighbouring renames in those same files, such as Elements.Null, Clients.ClientManager, SetStyleIndex and CallTypeTwelve, touch the same code paths, so I will do them together to avoid a half-renamed state. The getters for VISUITC_TAG_EXECUTEAPPLICATION_CLIENT, VISUITC_TAG_PRINTCOMMAND and the trace element calls must keep returning the same fields (KindNone, KindList, DefaultRetryLimit, DefaultBufferSize and DefaultPriority), just through the new member names. Some short names remain, such as Aet, Ack, Agu and Yc, and the method `alb` on Manager stays as it is. I am leaving those for a later pass so this change stays focused.

For edge cases, a reflection-based or serialised lookup by member name would break silently rather than at compile time. I will search the project for string uses of the old names before finishing. Any external consumer that touched these members directly would also break, although the public access layer seems to be the intended entry point.

A test should build the global context and check that each renamed member is non-null after construction, and that Manager and ElementContainer exist. It should also confirm the getters return the same constant values as before, for example that GetVisuItcTagPrintcommandValue still equals Constants2.KindList. A smoke test that calls CyclicCall and reads EventQueue through the public access layer would confirm that the renamed paths are wired up end to end.